The number-list entry class exposes its two fields as `text1` and `text2`, so every caller has to remember that the first is the contact name and the second is the phone number. We want the fields named for what they hold, so the search and filter code reads plainly and is harder to mix up.

`CustomListItems` has two public string fields, `text1` and `text2`. The only hint that they mean name and number is its summary comment. In this T9 search loop, an item matches when `variantsText` is contained in either field. The matching values are then removed from and re-added to `listSearch.Items`, number first and then name, and the item goes into `numberList`. The other search path builds entries from `contact.DisplayName` and `phone.Number` and filters them the same way. Every read of these fields depends on the reader recalling the mapping, which makes swapping them easy.

I'm renaming the fields to `name` and `number` and updating every use, including the initializer and the `FindAll` predicate elsewhere. The summary comment can then drop its parenthetical. Behaviour must not change. The ordinal `Contains` checks stay as they are, and so does the order in which the number and then the name are added to `listSearch`. A test should pin down that a T9 query still matches on either field and that each value appears once in `listSearch`.